The EventDelete signature spells out every type with its full namespace, which makes a one-line method hard to read next to the rest of the code. I want it written with plain type names, keeping its behaviour and public signature exactly as they are.

EventDelete takes deletedrecords and changedrecords, both lists of CalendarEventInfo, and appends every deleted record to changedrecords. Both lists must be non-null, and duplicates are not filtered. None of that should move. Only the parameter types get shorter, from System.Collections.Generic.List of SyncfusionSchedulerDeleteBug.Business.Events.CalendarEventInfo to List of CalendarEventInfo. The compiled signature stays identical, so callers, including the scheduler binding that probably invokes this, are unaffected. The same tidy-up is going into the API service registration elsewhere, so this keeps the style consistent.

Short names only compile if the file imports System.Collections.Generic and SyncfusionSchedulerDeleteBug.Business.Events. I still need to check the usings at the top and add whichever is missing. I prefer plain using directives over an alias, since the types are used plainly. I also need to confirm that no other CalendarEventInfo or List in scope, for example one from the Syncfusion namespaces, makes the name ambiguous. A test only needs to confirm that after the call, changedrecords still holds its original items followed by all deleted records, with duplicates kept.